Node spots, node events and the world-map scene builder carry options that duplicate other mechanisms: per-event spot sprites set in the inspector, custom events that stay enabled after finishing, and map cloning in the scene builder. Remove these so each concern has a single owner.

Today `Node` keeps `_sprite` if something already set it before restore, and only falls back to its own `PPSprite` component when it is empty. `NodeEvent` exposes an inspector `spotSprite` that `GetSpotSprite` returns. `CustomEvent` has `stayEnabled`, which keeps a finished event enabled, and `WorldMapSceneBuilder.Awake` clones the map itself when it is inactive. I am dropping all of these. A node's spot sprite is then always the `PPSprite` on its own object, fetched on every restore. The base `GetSpotSprite` returns null, meaning "keep the node's own", so subclasses can still override it. A finished custom event always disables itself. Cloning a prefab is left to the book's builder, so the scene builder only links the map.

I am removing rather than keeping these as optional defaults because two places deciding the same thing (sprite source, map cloning) invite a double clone or a stale sprite. Scenes and prefabs that set the removed fields probably need a look, since the serialized values will be ignored. Tests should check four things. After restore, `_sprite` equals the node's `PPSprite` component. `GetSpotSprite` returns null by default. A finished `CustomEvent` becomes disabled, while a cancelled one stays enabled and sets `stopExecution`. `Awake` no longer instantiates the map.